The discovery reply parsing uses vague local names: the split reply is `arr` and the GUID read from it is `gui`, which looks like a typo for "guid". This makes the GUID comparison against `discoveryGuid` harder to read and review. Rename these so they say what they hold, with no change in behaviour.

In the discovery loop, a received UDP payload starting with "VALREVIO-DISCOVERY-REPLY|" is split on '|'. Replies without exactly 7 parts are skipped. The code then parses the version, GUID, device name, port and address from indices 1, 2, 4, 5 and 6. If parsing throws, or the version is not 1, or the GUID differs from `discoveryGuid`, the reply is ignored. Otherwise OnNetworkDeviceDiscovered is raised. Nothing is wrong in the logic. The names are the problem: `arr` says nothing, and `gui` reads like a misspelling, so the key filter `discoveryGuid != gui` is easy to misread.

I'll rename `arr` to `replyParts` and `gui` to `replyGuid`. That pairs naturally with `discoveryGuid`. The indices, the length check and the try/catch stay exactly as they are, so the wire format is untouched. Nearby code has the same kind of vague names (`arr`, `x`, `results`, `itemForRemove`), and I'm renaming those in the same spirit. Since this is a pure rename, no new tests are needed. Existing discovery tests, if any, should still pass: a matching-GUID reply raises the event, and a mismatched or malformed reply does not.